The selection-drag handler and the tree-view builder are cluttered with one-shot local variables. Each holds an element's appearance object just to call a move method once, or a cloned tree node just to add it to a parent. Each local is used once on the very next line, and their names (`apariencia`, `aparienciaPaquete`, `node2` and so on) add nothing. Please tidy these spots so the intent reads directly. Dragging classes, packages, relation inflection points, actors, use cases and n-ary relations, and the generated domain and use-case trees, must behave exactly as they do now.

The drag-move code switches on the kind of the selected element. For `CTE.EM_CLASE`, the package case, the relation-inflection case, `CTE.EM_ACTOR`, `CTE.EM_CASOUSO` and `CTE.EM_RELACIONNARIA`, it first reads `...[Global.iIDSeleccionado].Apariencia` into a local typed `Dibujado` or `DibujadoRelacion`. It then calls `Mover(iDespX, iDespY)` or `MoverInflexion(Global.iIDInflexion, iDespX, iDespY)` on that local. After that comes the matching recalculation: the relation loop for classes, or `Diagrama.Calcular...LineasRelaciones` and `CalcularLineaRelacion` for the others. The tree-building code works the same way. It clones a node from `tnRelacionesD` or `tnRelacionesCU` into a local `node` or `node2`, then adds it to `tnClases`, `tnRelacionesDN`, `tnActores` or `tnCasosUso`. In every case the local is written once and read once, right away.

No behavior is broken here. The point is readability. The numbered names like `node2` and the near-copies like `aparienciaActor` and `aparienciaCasoUso` make a reader check whether a value is used again later. It never is. Writing the call straight on the expression shows at a glance that each case moves the selected element and then recomputes its lines.

I need to be sure inlining keeps the meaning. The chain `Modelo.X[Global.iIDSeleccionado].Apariencia` is evaluated exactly once either way, and the method is called on that result. If `Apariencia` returns a reference type, both forms mutate the same object. If it ever returned a value type, both forms would call the method on a copy, so inlining cannot make things worse. Still, I want to confirm whether `Dibujado` and `DibujadoRelacion` are classes, because that decides whether the move actually lands on the model. For the tree nodes, `Clone()` is still called before `Nodes.Add`, the cast to `TreeNode` stays, and each relation node still gets a fresh clone. A single node instance therefore never ends up under two parents, for example a relation between two actors listed under both of them. The early `return` guards before the package and inflection moves stay where they are, and so do the conditions that decide which relations are attached to which class, actor, use case or n-ary node.

I could instead pull the repeated "move then recalculate" pairs into a helper keyed on element kind, or remove the duplication between the actor and use-case tree loops. That is a larger restructuring with its own risks. I keep to plain inlining so the change can be checked by eye and the code stays line-for-line equivalent.

Nothing else should need editing. Once the locals are gone, the `Dibujado` and `DibujadoRelacion` type names may no longer appear in this file. They are probably in the same namespace anyway, so no `using` directive is affected, but I will make sure the build stays clean and that no other code in these methods referred to the removed locals.

Tests should pin down the unchanged behavior. Dragging a selected class, actor, use case, package or n-ary relation by some offset should shift its appearance by exactly that offset and refresh its connected lines. Dragging an inflection point should move only that point of the selected relation. Rebuilding the trees should attach a separate cloned node for every qualifying relation, including a relation whose two ends are both actors or both use cases, so that it shows up under each end.